The data-access library this user-group endpoint depends on has been renamed. Its namespace is now MEKM3, the typed dataset is `DataSetMekm3`, and the UI-table enumeration lives on `Mekm3DataSet`. This module still refers to the old LANNEZO3 names, so it no longer builds and the group listing and lookup endpoints are unavailable. It needs to compile against the renamed library. Listing top-level or nested user groups and fetching a single group by id must behave exactly as before, including filtering, sorting, locking and scope-right handling.

Today the module imports the LANNEZO3 namespace and its table-adapter namespace. Before reading groups it calls `FillUITable` with `Lannezo3DataSet.UITables.UserGroups`, and it casts each `DataRowView` row from `dsLannezo3.UserGroups.DefaultView` to `DataSetLannezo3.UserGroupsRow`. This happens in three places: the scoped listing, the `IsUserGroup=1` filtered listing that walks ancestors when `subpath` is set, and the single-group lookup through `FindByGroupID`. Since the library now exposes these types under MEKM3, none of these references resolve.

I want a plain rename, not a `using LANNEZO3 = MEKM3` alias. An alias would keep the stale name alive in this file while the users, battery-group and statistics modules move to the new names outright. The namespace imports, the UI-table enum and the row casts all switch to the MEKM3 forms. The `dsLannezo3` member on `Api2.Data.Database` keeps its name, because the other modules still reach the dataset through it. So this change renames types only and leaves accessors alone. Nothing about control flow changes. The work stays inside the `syncConnection` lock, `UpdateUserGroups` is still called before filling, the `RowFilter` and `Sort` on the shared `DefaultView` are still set before enumerating, and the `Parent == Guid.Empty` check for top-level groups is untouched.

The sibling modules need the same treatment: users, battery groups, statistics, and probably others. A full build after the rename should turn up any leftover LANNEZO3 reference. The table-adapters namespace deserves a check to confirm it is really `DataSetMekm3TableAdapters` in the new library. Tests should cover three things. Without subpath, only groups whose parent is empty are returned. With subpath, descendants at any depth are matched through the ancestor walk. Looking up an unknown id still takes the not-found path, while a known id returns the group with the caller's scope rights applied.